On the supervisor's scheduled requests screen, typing an employee name into the search box while the Trade tab shows "No Trade Requests" crashes the screen. The search should just do nothing useful and leave the screen open, without raising an app exception.

The search filters for trades, open shifts and covers read the archived request lists straight away. They call `.Items` on `_javaTradeArchiveRequest`, `_javaOpenShiftArchiveRequest` and `_openShiftRequests`, and on the cover archive too. When a tab has nothing loaded, those fields are probably still null. The throttled search then throws when it fires. I'll return early from each filter method when its backing list is null. That is better than adding null-conditional chains through the LINQ, because an empty result needs no filtering at all. While I'm in here I'll also lowercase `tempSearchBox`. The directory fields are already lowercased before `Contains`, so typing "Emma" never matched.

The test needs to open a supervisor job and go to the empty Trade tab. It then checks that "No Trade Requests" shows and types "Emma". Because the search runs on a one-second throttle, it has to sleep past that before asserting. It should assert that no "app exception" appears in the host errors and that the screen is still `SvScheduledRequestsActivity`.